The mahjong seat code still takes its weave and show-down messages from the old `MahJong.ZhiWa` message types. The rest of the table code, the new table GUI and the state classes, now works with the message types that mahjong shares with BiJi, and the seats no longer match them. Touch, bar, eat, zuan, three-dragon and four-winds weaves, replayed weaves and the show-down hand should all accept the shared message types. That way the scene, states and seats pass one set of data end to end, and the seat display and sounds behave exactly as they do today.

Today the seat base class in the `MahJong` namespace takes `MahJong.ZhiWa.MsgCardData` in every weave entry point: `SimulateTouchOrBarCard`, `ShowTouchCard`, `ShowBarCard`, `ShowSanZhiJianCard`, `ShowSiXiFengCard`, `ShowZuanCard`, `ShowEatCard`, `ShowTouchOrBarWeave`, `ShowSanZhiJianOrSiXiFengWeave` and `PlayTouchOrBarErCiSound`. `RefreshShowDownCard` takes `MahJong.ZhiWa.MsgShowDown`. The local variables that walk `WeaveCardList` and `GamePlayer.WeaveCard` use the same old type. The new GUI and state classes import `SolnoVia` and forward the room and weave data they get there, such as the current bar card, so the seats fall out of step with the data they are handed.

The cause is only that the message types moved to a shared place. The constants header now says mahjong shares its constants with BiJi. The seat logic itself is fine. The guards still compare `wik` against 32u, 256u, 512u and 16384u. The first three match `WIK_GANG`, `WIK_SAN_GENG` and `WIK_SI_GENG` in the shared constants. The sound routine still orders its `wik` and `barkind` tests as before. So I plan to change the type names and nothing in the behaviour. Every null check, index bound against `mTouchOrBar.Length`, hand-parent shift and tween choice stays as it is.

I could also bring the namespace in with a `using` or a type alias and keep the short names. I prefer writing out `SolnoVia.MsgCardData` and `SolnoVia.MsgShowDown` in full. I am adding `using BiJi` to this file, and BiJi may well declare its own message classes with the same names. The full names keep it clear which definition the seats bind to, and a later import cannot make them ambiguous. An alias would hide the move and make the next reader look up where the type comes from. I still need to check what this file actually needs from `BiJi`, because nothing in these methods uses it directly.

These methods are `virtual`, so every override in the concrete seats (bottom, right, top, left) has to change its signature to match, or the overrides will stop compiling. The same goes for anything else that passes these types along. `GamePlayer.WeaveCard` must hold `SolnoVia.MsgCardData`, since `ShowBarCard` reads its entries into a typed local. `TouchOrBar.RefreshTouchOrBar` must accept the new type. The show-down path that feeds `RefreshShowDownCard` has to build a `SolnoVia.MsgShowDown`. I will search the project for the remaining `MahJong.ZhiWa` names so that none are left half-converted.

Some edge cases depend on the shared type having the same shape as the old one. It must still expose `wik` and `barkind` as unsigned values, because the guards compare against `u` literals and the bar kinds in the constants are `uint`. The null-weave handling must keep working. `ShowBarCard` stops its search at the first null entry, and `ShowTouchCard` and `ShowEatCard` return early on null input. If the shared class marks fields differently, for example as optional, those comparisons need a second look.

A test should pin down that each weave kind still reaches the right branch with the new type. A touch weave with `wik` 16 and a bar with `wik` 32 should go to `ShowTouchOrBarWeave` at the last weave index. Weaves with 256 and 512 should take the three-dragon or four-winds path, and 16384 the zuan path. Any mismatched `wik` should be rejected. A replay through `SimulateTouchOrBarCard` should shift the hand parent once per weave. `RefreshShowDownCard` should still ignore a null message. The bar sound order in `PlayTouchOrBarErCiSound` should play the same sounds as before.